When a navigation push or pop fails, the error never reaches the user. Page pushes and pops are started and left running, so a failure inside them is lost. The comments say every failure is shown through InfoBox, and the code should actually do that.

In ClearNavigationStack the non-main path calls actualPage.Navigation.PushAsync(...).ConfigureAwait(false) and throws away the task. The surrounding try/catch only covers the synchronous start of that call. Any exception raised later inside the push is unobserved and never goes to InfoBox. The pop method has the same flaw: the lambda given to Device.BeginInvokeOnMainThread calls PopAsync without awaiting it, so its catch block never sees an asynchronous failure.

The fix is to await both calls so their failures land in the existing catch blocks. ClearNavigationStack becomes async void because its callers treat it as fire-and-forget. That is acceptable here because the method catches everything itself. The main-thread lambda becomes async. I also drop ConfigureAwait(false), since the code after the push must stay on the UI thread. A test should make PushAsync or PopAsync fault and check that InfoBox gets the message.